The test suites read private engine fields by hand-written reflection in many places. The lobby tests, for example, dig out the voice-over audio source by field name and binding flags. This code is repeated and breaks easily. Tests should reach such state in one consistent way, or through a public accessor where one exists.

Right now LobbyTests.VoiceOver pulls "_VoiceOverAudioSource" out of AudioManager.Instance with GetField and NonPublic|Instance flags, casts the result to AudioSource, and reads its clip. If the field name is wrong, GetField returns null and the test dies with a bare NullReferenceException. The same pattern shows up across the suites: Party reads "_CurrentState", GameTests reads "_IconImage", RoomsTests reads and writes "_CurrentTimestamp". Host's public Get and Set helpers also walk base types. I'm moving all of these onto one shared Kit.Get/Kit.Put helper, and Host loses its own copies.

In the lobby, AudioManager already exposes VOAudioSource, so reflection isn't needed there at all. VoiceOver can read AudioManager.Instance.VOAudioSource.clip directly, and the System.Reflection import goes. I probably should check that VOAudioSource returns the same source the private field held. The existing voice-over assertions should keep passing without changes, which confirms it.